When baking a view into layers, the code always allocates a full-size colour buffer and material buffer for paint objects that are not attached to any part. This happens even when no such objects exist, which is the usual case. On large textures that means two big arrays allocated and thrown away for nothing on every bake. The allocation should only happen when at least one loose object actually needs it, and the output should stay the same.

Right now, after the 3D paint pass, the code always creates `loose` (a Color32 array of w*h) and `looseMaterials` (a byte array of w*h). It also keeps an `anyLoose` flag, which it sets only when a visible object with a source and no host part is composited into those buffers. The flag then decides whether `HideMasked` and `AddByMaterial` run on the loose frame. So when nothing is loose, the buffers are allocated and never used. Objects that do have a host already get their own buffers inside the loop, so they are not part of the waste.

I'll create both buffers lazily, the first time a hostless object passes the filters. A null `loose` will then mean the same thing `anyLoose` meant, so the flag becomes redundant and I'll test `loose != null` instead. Both buffers are created together, so `looseMaterials` cannot be null while `loose` is set. Skipped objects (invisible, no src, or not painting this view) still allocate nothing. A test should check two things: with no loose objects, no "3D paint objects" layer is added for the unanchored frame, and with several loose objects they still land in one shared frame and produce the same layers as before.